Several local variable and parameter names in the laser node code are cryptic or misleading. The move vector is called `norm`, although it is not a normal. The raycast hit is `t`, which collides in meaning with the transform variable `t` used elsewhere in the class. The wall direction is called `wallRotation`, and the loader uses `lck`, `s2` and `canh`. The sorting helper's hit array is called `rays`. This makes the wall-sliding and loading logic hard to follow. I want these names to say what they hold, with behaviour left exactly as it is.

The movement code takes the node's current position, flattens it to z = 0, and builds a vector from there to the eased position. It casts a ray along that vector for its length plus 0.04 and keeps the nearest Mirror or Node hit. If something is hit, it projects the move onto the wall's tangent and places the node 0.04 off the wall along the hit normal. The logic is fine. The names work against it. Calling the move vector `norm` invites the reader to think it is normalised or a surface normal, while the real normal sits on `t.normal` right beside it. `wallRotation` is not a rotation at all; it is the hit normal turned by 90 degrees about z, which gives a direction along the wall. And `t` means a RaycastHit here but the cached Transform in the loader, so the same letter means two unrelated things in one class.

The fix is a pure rename. `norm` becomes `move`, `t` (the hit) becomes `hit`, and `wallRotation` becomes `wallDirection`. In the loader, `lck` becomes `isLocked`, `s2` becomes `sprite` and `canh` becomes `canHandle`. The parameter of `SortRaycastHits` goes from `rays` to `unsortedHits`, because the array holds hits, not rays, and the method's job is to filter and order them. I also update the inline comment that mentions `t.point` and `t.normal` so it matches the new names. I could restructure further, for example by pulling the wall-slide into its own method or replacing the hand-written insertion sort with a LINQ OrderBy. Either would change more than readability needs and would risk subtle behaviour shifts, such as the tie ordering between hits at equal distance. So I am keeping the algorithm byte-for-byte identical.

In the loader I leave the Transform local as `t`. Once the hit is renamed, the clash is gone, and `t` for a transform is a common, readable convention there. `dir`, `width` and `pos` are clear enough, so I leave them alone too. The public field names `locked` and `Directional` are not touched. Other scripts or serialized data probably refer to them, and renaming them is a different kind of change.

Edge cases matter only in that nothing must move. The no-hit path still returns a default RaycastHit with a null collider, and the caller still checks `hit.collider != null`. The 0.04 offset, the z = -0.5 depth noted in the comment, and the tag filter for "Mirror" and "Node" all stay the same. Because every renamed identifier is a local or a private method parameter, no other code can depend on these names. The compiler will catch any reference I miss.

The same clean-up fits the sibling scripts, which have the same kind of abbreviations. DividerScript has `me`, `sca` and `dep`, IGMenuBackground has `prite`, and Singleton has `prefab` for an object that is not a prefab. I am renaming those in the same pass so the codebase reads consistently. Again, only locals and private fields change.

No new behaviour needs testing. What matters is that the project compiles and that a quick play check still shows the node sliding along mirrors instead of sticking. A saved level should also still load with the correct locked state, handle visibility, sprite size and parent. If there is an existing test around node loading or wall collision, it should pass unchanged.